The test suite has two near-identical helpers for firing a control's protected event methods. One is shared but only works for key events; the other is private to the question tests and handles clicks and leaving a window. Tests should have one shared helper for every such event, so future tests don't add a third copy.

Right now the shared `RaiseKey` in `TestHelpers` looks up the method on `GetType(Control)` and always needs an `EventArgs`. The private `Raise` in `QuestionTests` looks the method up on `ctl.GetType()` and always passes `EventArgs.Empty`. I want a single public `Raise` in `TestHelpers`. It searches the runtime type, the way the question-test version does, because that form also finds protected methods declared on subclasses. It takes an optional `EventArgs` that falls back to `EventArgs.Empty`. That way the existing no-argument calls in `QuestionTests` keep compiling without edits, and the key calls can still pass their own `KeyPressEventArgs` or `KeyEventArgs`.

I then rename the calls in the licence tests from `RaiseKey` to `Raise` and delete the private copy from `QuestionTests`, since it would shadow the shared helper. Its reflection import there is probably unused afterward, which is worth a look.

The key-press test must still show that typing "a" into `txtActKey` is handled and "7" is not. The Alt+R test must still produce a single prompt starting "Reset Lock Number". The question tests' click and leave behaviour must stay unchanged.